Several test classes each hand-roll the same fixture plumbing. The frame tests compute their own repository root, save, set and restore the script host's view roots and implementation hooks, and carry a private copy of the logic that drops the config table singletons and loads a shipped table from the data folder. The list, component and data tests repeat parts of the same code, and the repository root is worked out in more than one way. I want these tests to share one setup for the script host, one repository root and one way to reset and load shipped tables, so that a future change lands in one place.

Today the frame test constructor sets up the script host by hand. It saves Resources.viewRoots, ILSharpWrapper.impl and ILSharpWrapper.regular, registers an Undo that puts them back, then points the view roots at 004_garderel/Resources under a Repo path it computes itself from AppContext.BaseDirectory, and sets impl and regular the way Framework does. The list and component tests do the same dance with their own views folder. For tables, the frame test's Tables method drops the CSVTableManager singleton and each of its tables by reflecting on a Destroy method, installs a lines converter that splits UTF-8 text at UserDefineFormatParser.FieldSplit, and unmarshals messageTip.txt from 001_garderel/data. ConfigDataTests already holds almost the same converter and a Fresh method that drops the loaded tables, but both are private, and it finds the data folder by walking up parent directories, a second way of locating the repository.

The base test class already owns Undo, so it is the right home for the script host setup. I'll give it a protected method that takes the views folder, saves the three statics, registers their restore, and sets them. Each constructor then shrinks to one call with its folder. The frame test still saves and restores ILSharpWrapper.load itself, since only it needs the bundle loader, and that stays in its own Undo.

For the repository root, StartTests already has the same expression as the frame test; making it internal and reading it everywhere removes both the frame test's copy and the directory walk in ConfigDataTests. For the tables, the shared logic belongs in ConfigDataTests next to the test that exercises every shipped table. I'll make Fresh internal and add an internal helper that, given any ICSVSerializer, installs the converter and unmarshals the file named after the table's type. That naming matches the old hard-coded messageTip.txt, so the message test loads the same data. Its own shipped-tables test then loops through that helper, and the core zip round-trip test can use Fresh both to start clean and to get the empty manager it loads the zip into, instead of its inline reflection drop and the Inst() ?? new fallback.

In the message test, I call Fresh before loading and register an Undo that calls Fresh again, so the loaded tables are dropped after the test instead of leaking into others in the same collection. The private Tables and Drop methods then go, along with the now unused using directives for System.Text and config, while the test needs usings for the Tests.Data and Tests.Game namespaces.

What the tests should pin down is unchanged behaviour: the frame tests still find their views and scripts, the message test still reads its strings from the shipped messageTip table and updates the module or shows the box, the shipped tables still all load with rows and round-trip through the zip, and the item/messageTip round-trip still gives equal bytes. Running the core collection as a whole checks that no table state bleeds between tests after the reset moves to the shared Fresh.